Double-clicking a history instance on the client's change log screen (form type 285) for one of our add-on objects should open that object's own screen in archive mode, showing the record as that change stored it. Without this, users cannot see what an earlier version looked like.

The change log's double click already reaches ShowHistoryEventHandler, and the handler holds the row's object code, its key and the instance number. The object code is the UDO code, for example DORBEFEN_OIOP_CODE, as a string. To load the stored record through the API and pick the right screen, I need the API's ObjectTypes value for that code. The Tools class next to the existing OUDO lookup is a good home for a small static helper that does this mapping.

I could query OUDO directly, the way the neighbouring check does. But that only gives table metadata, not the API type. UdoFactoryClass.ObjectTypeOfUdo already knows the mapping, so I use it. It returns a nullable value. If the code belongs to a UDO the API has no object for, I throw an ArgumentException that names the code, rather than passing null into the form opening.

A test should pick the first instance of a renamed property. It should assert that the screen opens in archive mode and shows the name from before the change.